The outline builder and several other index, semantics and parsing routines call shared syntax helpers whose names are opaque hash-like strings. Reading code such as the key and field walkers gives no hint that one helper looks up a boolean property, another an enum property's text, another the table relations. That makes reviews slow and mistakes easy. Every one of these helpers should have a descriptive name that says what it returns, and every caller should use it. Outline output, usage finding and parsing must behave exactly as they do now.

Right now the outline walkers lean on a handful of helpers on Vallavan.Syntax.Extensions, each with a name like __ndb21862ecd1aa51d11e9cf4a. That one reads the SharedLayout property off a property node, and the Unique and Clustered flags off key properties. __n1992962e96c4c02e8d786bfe yields the text of FieldClass and DataClassification. __n975b432406972786cbac8c7c gets the table relations. __neae6dbdc35c4894b13034db4 gets the OptionMembers list, and __n7f712263da14d2d6ac7492c5 gets the calc formula. The type definition's text comes from __n74b7be0458da7506f5755618 on Typex_TypeDefinition. I can only work out what each helper does from the property string passed in or from what the caller does with the result. The names themselves tell me nothing.

So I am giving each helper a name that states its job. The boolean lookup becomes TryFindBooleanProperty and the enum text lookup becomes TryFindEnumProperty. The others become GetTableRelations, TryFindIdentifierList, GetCalcFormula and ToAlSourceText. The Try prefix marks the helpers that return an option, which the callers either test against null or pass on as is. The Get and To names mark the ones that always return a value. GetTableRelations returns a list whose emptiness is checked, and ToAlSourceText is passed straight into OutlineFieldInfo.

I could instead keep the old names and add descriptive wrappers beside them, or just put comments at the call sites. Wrappers would leave two names for every helper, and new code would keep picking the wrong one. Comments would go stale. A plain rename keeps one name per helper, and the compiler will point at every caller I miss. That matters because the same helpers are used outside this file. Argument enumeration, object-reference lookups, permission objects and report column and layout sequences in the index, semantics and JSON parsing code all use them. These all need the same treatment in the same change. Whatever else still calls the old names probably needs a look too, and a full build should surface it.

Behaviour has to stay byte-for-byte the same, so I am changing only the name at each call and leaving the arguments and the logic around them alone. Some details are easy to disturb by accident. Keys are still consed with the primary flag false. An unparseable FieldClass still leaves lit as None, and an empty relations list still gives a None detail rather than an empty string. Option members without an identifier are still dropped by Choose. The boolean helper is called both on a single property node (prop) in the patch walker and on property collections (props) in walkKeys. I need to confirm the renamed helper still covers both call shapes, whether as one signature or as overloads.

I am not touching the option-as-null convention. The null checks on sharedLayout, classText and optionMembers keep the same meaning. The value-option variant used in the semantics code, TryGetObjectReferenceValue, stays a distinct name from the reference-option TryGetObjectReference. Folding them into one would change the return types at those call sites.

Since this is a pure rename, the tests should pin down that outlines come out unchanged. A table with a key marked Unique and Clustered should report both flags. A field with an unknown FieldClass should report no class. A field without relations should have no relation detail. A field with option members, one of them unnamed, should list only the named members. A page with SharedLayout set should produce the matching property patch. Find-usages on a codeunit argument and JSON parsing of report columns and layouts should also give the same results as before.